The tap handlers in the exam page carry misleading names. ViewCell_Tapped handles taps on a grid row, not a ViewCell. FrageBuchstabeLabel_Clicked handles radio button taps, not a label click. Their local variables are misnamed in the same way. Rename them so the code reads truthfully and is easier to maintain.

Each answer row is built as a grid with a TapGestureRecognizer wired to ViewCell_Tapped. The radio button inside the row gets its own recognizer wired to FrageBuchstabeLabel_Clicked. Both handlers read the sender's BindingContext as an AntwortViewModel. If ChangeAntwortSelectedCommand.CanExecute allows it, they run the command. The names are probably left over from an earlier layout with a ViewCell and a letter label. Inside the handlers the names are wrong too: a VisualElement is called radio, and an answer is called buchstabe.

I'll rename the handlers to AntwortRow_Tapped and RadioButton_Tapped and update the two subscriptions. I'll also rename the locals to element, antwort and radioButton. This is a pure rename. The casts, the CanExecute guard and the command call stay as they are, so nothing needs to be merged or restructured. I still need to check that no XAML or other partial-class code refers to the old handler names, because a missed reference breaks the build. Existing tap tests should keep passing as they are.